After a game is copied onto a blank disk in the second slot, the computer screen should switch from the loading material to the game's camera, but today it does not. Removing disks and reinserting the game should then leave the screen in the right state.

The Loading coroutine shows the loading material for loadTime seconds. It then puts driveSnapDropZone.diskCamera into material slot 1. diskCamera is captured at snap time, and only for a disk that already holds a game. A blank disk snapped into the drive slot therefore leaves it unset, even though the copy gives that disk the game's camera. So the screen ends up with an empty material instead of the game. The comment on Loading already promises slot 2's camera, so I want the disk's current state. I will read driveSnapDropZone.floppyDisk.gameCamera, which holds the game after the copy. I also need to look at what happens if the disk is pulled out while loading is still running.

The unsnap handler in the drop zone needs the opposite. It should use diskCamera so that a blank disk that received a copy is still reported through EmptyDiskOut. That matches what was reported when it went in. The test should cover these steps. Insert the game into computerSnapDropZone and the blank into driveSnapDropZone. Check that loading shows, then after the wait check the game camera. Pull the game out and check for glass. Pull the blank out, reinsert the game, and check that the game camera shows again.